The turret update code is hard to follow because two of its locals have meaningless names. The entity returned by the wall probe has an unclear name, even though it is the wall the turret attaches to. The vector used for aiming and firing is named only as a sibling of an unrelated offset variable, yet it holds a direction each time. Anyone changing turret aiming or placement has to trace both variables to learn what they mean. Both locals should have names that say what they hold. Turret placement, aiming and firing must behave exactly as they do now.

The method does two jobs. First it probes from the turret's position, opposite to `GameUnits.UnitDirs[walldir]`, against Cat1 geometry, up to a length that is infinite in editor mode and `0.625f * baseSprite.Height` in play. The hit entity goes into the out parameter `mma`, and the hit distance goes into `depth`. If the hit entity is a `Brush`, `depth -= d` starts the adjustment that puts the turret centre half the base height from the brush surface. The second job is aiming and firing. From `p`, the gun position offset by `GUN_OFFSET`, it builds `d2 = player.Position - p`, normalizes it, and traces it against Cat1 | Cat3 up to `aquisitionRadius`. If the trace hits the player, `goalGunRotation` becomes `Atan2(d2.Y, d2.X)`.

The trouble is readability, not behaviour. `mma` says nothing about the entity, which is the wall the turret mounts on. `d2` looks like a second offset beside `d`, but `d` is a scalar distance, and `d2` always holds a unit direction. It is the normalized line to the player first, and then the unit vector of the current `gunRotation`. A reader has to trace every assignment to see that. I plan to rename them to `wall` and `dir`. Both names match what each variable holds at every use.

`d2` has two roles in one block, so I considered splitting it into two variables, one for the direction to the player and one for the gun direction. The code reassigns it anyway when `currentCooldown == 0`, so a split would read naturally. I am keeping a single variable with a better name. The reuse is not the confusing part; the name is. A single `dir` stays correct for all three uses, and the change stays a pure rename that needs no new reasoning about which value reaches which line. The firing branch also sets `X` and `Y` from the cosine and sine of `gunRotation` again, right after the vector was built from those same values. That is redundant but harmless, and I leave it alone so the edit stays a rename.

The main risk in C# is a name clash. A local cannot share a name with another local or parameter anywhere in the enclosing method scope, and that includes nested blocks. Before I settle on `wall` and `dir`, I need to check the rest of the method for an existing variable, parameter or lambda parameter with either name. I also need to check that `dir` doesn't read too much like the field or parameter `walldir`. The compiler will reject a true clash, but a near-miss that merely confuses a reader is worth avoiding. `depth` and `trace` stay as they are, since their names already fit and they are reused across the traces on purpose.

Every use has to change with the declarations. For the wall entity that means the out argument to `Intersect` and the `is Brush` check. For the direction it means the normalize call, both `Intersect` calls, the `Atan2` arguments, the reassignment from `gunRotation`, the two component writes, and the shot's `Position` and `Velocity`. If I miss one it will not compile, because the old names will no longer exist, so nothing can silently go stale. No other file should need edits, because these are method locals.

Behaviour must not change, so tests should fix the observable results. A turret placed in front of a brush should end up at the same distance from it, in editor mode with the infinite probe and in play with the limited one. When the player is in line of sight, `goalGunRotation` should match the angle to the player. When the player is blocked by Cat1 or Cat3 geometry, it should not follow. A fired bullet or rocket should spawn at `p + (gunSprite.Width / 2 + GUN_ORIGIN)` along the gun direction, with the correct muzzle speed. Rocket turrets should still hold fire while their previous rocket is alive.